Choosing "go to main menu" from inside a level does not bring the main menu back cleanly. The level scene should be unloaded, MainMenuScene should load with a bound menu, and the game should not be left stuck or holding leftover level state.

The GoToMainMenu sequencer command publishes ResetAllDataCommand first, then a game status change, then a SceneTransitionCommand. That last command reads CurSceneName from Dialogue Lua only when it is built. By then the reset has probably put the Lua variables back to their defaults, so UnloadSceneName is no longer the level the player is in. The level therefore never gets unloaded, or the wrong scene does. The fix is to read CurSceneName into a local at the top of Start, before anything is published, and hand that value to the transition. I considered moving the reset after the transition instead, but a reset that runs late could wipe state the menu load relies on. Capturing the value keeps the existing order of events.

The loading scene also needs to know when the menu is set up. I expect a root view in MainMenuScene that publishes SceneSetupEvent End once it has loaded, the same way a level manager does for a level. A test should start a new game, play GoToMainMenu(), and wait for LoadingScene to unload. It should then check that only MainMenuScene is loaded, MenuScreenView is bound, the status is GameToMainMenu, and no characters remain.